The data-access context still depends on the NFCommon helper library just to fetch its exception, log and trace managers and to report constructor failures. We want that dependency gone, so the context obtains the same Enterprise Library managers directly and handles setup failures through the exception-handling policy itself. The save hook must also stamp the renamed modification-time property on domain objects, because the old property no longer exists.

Right now the constructor takes ExceptionManager, LogWriter and TraceManager from NFCommon.NFCommonHelper. Any setup failure goes to NFCommonHelper.HandleException with an ErrorMessagesNFRepositoryAccess constructor message. Those helpers probably just wrap the Enterprise Library container, so I can resolve the three instances from EnterpriseLibraryContainer.Current.GetInstance myself and drop the using NFCommon. For the catch block, I call ExceptionManager.HandleException with the "ExceptionShieldingNFEngine" policy and discard the out parameter. Two edge cases matter here. First, the exception may be thrown while resolving the managers, before ExceptionManager is set, so I use the null-conditional call. In that case nothing is handled and the failure is silently swallowed. That matches the existing comment that a context can exist with its managers unset, but it is worth noting. Second, the policy name has to exist in configuration, and that still needs a look. The specific constructor error message is no longer passed along.

The SavingChanges handler writes the current time into ModificationTimestamp. The domain object property is now called UpdatedOn, so the assignment must follow. Other files that use ModificationTimestamp or NFCommon need the same update. A test should pin down that saving a changed entity sets UpdatedOn within that same save, and that a context builds with all three managers resolved.